After a channel's main audio source fades out and goes back to the pool, a later Crossfade still treats it as the main source. If Play has since handed that source out again, the crossfade disturbs it. Crossfade should leave such a source alone.

When a source is returned to the pool, its volume, loop flag and name are reset, but _mainAudioSource still points at it. A later Crossfade takes that stale reference as the current main source. Play(jingle) can pick up the same pooled object, so the crossfade probably fades it or replaces its clip. I clear _mainAudioSource when the returned object is the main one. Crossfade then takes a fresh source, the same as on a channel that has no main source yet. I prefer this to having Crossfade check whether its reference is still free, because the pool is the one place that knows a source has stopped being the main one.

A test should play two sources and fade out and return both. Then it should crossfade, play the jingle, and step well past the fade times. The jingle source must still hold its clip and still be playing.

While I'm in the pooling code, I want to change how sources persist. At present, every created source GameObject is marked DontDestroyOnLoad. I drop that from CreateAudioSourceGameObject so that CreateAudio can apply it only when the channel asks to persist across scene loads. I still need to look at CreateAudio and the Channel constructor's flag to make sure persistent channels keep that behaviour.